The project does not build because Aux10 is declared as a complete class in several files, each with its own copy of nReg1, h1 and h10. The monthly formula writers should form one class that shares a single row bound and one set of sheet references.

Right now this file declares internal class Aux10 with its own private nReg1 and readonly h1 and h10, plus doc comments saying one bound covers CFDIE, CFDIC, CFDIR and CFDIN. The files for the other months declare Aux10 the same way. C# rejects a second full definition of the same type in one namespace, and a partial type rejects members declared twice. So I mark this declaration partial and drop its copies of the three fields, and do the same in each month's file. The fields then need to be declared exactly once somewhere, and I still need to pick where, moving the doc comments with them. The rentas file defines h1 as a property over INICIO, which would clash, and adds h11, so it probably belongs in its own class.

I could instead give each month a differently named class, which would also compile. But each would then carry its own nReg1, and the documented rule that one bound serves every sheet would only hold if every instance were set the same way. I prefer one class with one shared field. This file and one other use internal and the rest use the default accessibility. Both mean internal, so the partial declarations agree. Since h1 and h10 are readonly, I need to check that they are still assigned in a constructor.

A test should confirm that the project compiles and that a single Aux10 instance runs both M8 and M9 against the same nReg1 and sheets.